The UI test helpers are spread across several test files, and each file has its own copy. The food-contest tests keep a private kit that builds the UI scene's managers, buttons, label readers and restaurant buildings. The shop and friend-staff tests carry their own label readers, start-with-edited-role helpers and clock setup. Tests that need the recharge screen wire it up by hand. I want one shared set of these builders, available to every test file, so that a scene is set up the same way everywhere. A change to the UI scene should then be made once rather than in every copy.

In this file, `UiKit` does more than the contest tests need. `Screens()` finds or creates UI Root. It adds `GUIManager` with the MainUI clock labels, `MessageBox` with a hidden DialogBox and PropBuy, `TimeManager`, `GossipManager`, `WeatherSystem` and `BuildingIconTips`, then returns UISystem. `Button` wires an `EventDelegate` with parameters onto a `UIButton`. `Text` reads a `UILabel`. `Building` digs out a child under the current restaurant's CommonScene path. `Make` also creates missing path nodes by hand, and a leading '-' makes a node inactive. The shop tests have their own `Label` helper, and the friend-staff tests have their own `Clock()` and their own `StartWith`, which rereads the sample world file to edit the join reply. `OpenStreetTier` adds `-RechargeAndVip` and `RechargeAndVipManager` itself, because `Screens()` does not provide them.

The cause is plain duplication. `Scene` is already the shared start-up class, and it already has a `Child` path builder, so that is where these helpers belong. I'll move `Text`, `Button`, `Building`, the screen setup (as `CommonScreens`) and the clock into `Scene`, next to `Child`. Test files then get them through `using static Scene`. I'll also give `Scene.Start` an overload that takes an action editing the join reply, so `StartWith`-style helpers stop parsing the world file themselves. One alternative is to keep `UiKit` public and have the other files call it. That would leave two kits with overlapping jobs, and `Scene` already owns the scene. `UiKit` keeps only what is truly contest- and UI-tree-specific: `Make`, `Sprite` and the Operation panel.

`Make` should build its missing nodes through `Child` and not repeat the create-parent-activate code. The expression `t.Find(name) ?? Child(t, name, name == part)` depends on `Transform.Find` returning a true null when nothing is found. In the test engine that probably holds, but I should confirm it, because Unity's overloaded null would break `??`. The `Child` overload needs a transform-level form that takes an optional active flag. That form must keep the old default of active unless the name carried a '-'. It should also keep position at zero, which the `Scene` calls that now drop `Vector3.zero` rely on.

The shared screen setup probably needs to include the recharge screen and its manager. Otherwise `OpenStreetTier` loses what it used to add by hand, and the refused-skip step would have nothing to open. The dialog lookup should go through `MessageBox.singleton.dialogBox` rather than searching for UI Root by name, since the shared setup may organise the root differently. `Text` should accept the dialog box component directly, as the shop test is to use it that way.

The other files follow from this. The shop tests swap `Label` for `Text` and `ScreenKit.StartWith` for the new `Scene.Start` overload, and their `System.IO` import goes away. The friend-staff tests call `Clock` with an explicit GameObject and use the join-editing overload. The remaining `UiKit.Screens`/`Button`/`Building` callers elsewhere (find-food, party and advert tests, judging by the old summary) also need to move over, and that still needs a check. The `UiKit` summary should shrink to what is left in it.

No behaviour is meant to change, so the existing tests are the pin. The contest round still has to reach silver with the prize and share. The gold-medal refusal still has to show its dialog text. The failed start still has to release the button, and the skip cost still has to open recharge. Shop and friend-staff tests still have to pass with an edited join reply. A quick check on `Make` should confirm that '-' nodes are still created inactive and that existing nodes are reused, not duplicated.